The text-input component QUAVINEXInput has moved into the Client.Components.InputGroups namespace, but several pages still refer to it by its old location. Some use Client.Components.General and some use Client.Components. Those references no longer match where the component lives. This breaks the build, or risks opening the wrong type. The CRM activity definitions page (AktiviteKayTanimlari) is one of them. Every page that renders this input should use the component at its new home. Labels, max length, input type and two-way value binding must keep working exactly as before.

In the AktiviteKayTanimlari page, two helper methods open the input: CreateQUAVINEXInput_0 and CreateQUAVINEXInput_1. Both open global::Client.Components.General.QUAVINEXInput<TValue> and pass six parameters: InputType, MaxLength, Label, Value, ValueChanged and ValueExpression. Each parameter name comes from a nameof on that same General-qualified type. The two methods have identical bodies and differ only in their names. Each takes an InputGroupType from Client.Components.Models, a nullable int for the maximum length, a string label, a TValue value with its EventCallback, and an Expression<Func<TValue>>.

The trouble is that the component now lives in Client.Components.InputGroups. The General namespace is still in use for other components; the new GridView, for example, sits in Client.Components.General. A fully qualified reference to General.QUAVINEXInput therefore no longer points at the input. Because every parameter name goes through nameof on the old type, the old path appears seven times in each method. Any one of those left unchanged would fail to compile.

I will point every occurrence at global::Client.Components.InputGroups.QUAVINEXInput<TValue>. That covers both the OpenComponent call and all the nameof expressions. I keep the global:: prefix and full qualification, as the rest of the file does. That way the reference does not depend on using directives and cannot be confused with a same-named type elsewhere. I considered leaving a thin subclass or alias behind in General so the old references keep working. I decided against it. It would create two component types with the same name, and a page could quietly render the old one. One canonical location is clearer, and the compiler then shows me every stale reference.

nameof resolves when the code compiles. The strings handed to AddComponentParameter stay "InputType", "MaxLength", "Label", "Value", "ValueChanged" and "ValueExpression", as long as the moved component still exposes properties with exactly those names. I still need to check that. If a property had been renamed during the move, nameof would fail to compile, which is better than a silent binding failure. The generic parameter TValue, the sequence numbers and the InputGroupType argument type do not change. InputGroupType stays in Client.Components.Models.

The same fix has to reach other places. HizliFiyatBilgiDegisikligi opens the component as Client.Components.QUAVINEXInput<TValue> in several helpers, including CreateQUAVINEXInput_29 through _31. The Personel page does the same with T0. JetStok builds the input by hand with Client.Components.General.QUAVINEXInput<T>. Some of those pages pass parameters by string literal instead of nameof. Examples are "tooltip", "InfoTooltip" and "Input_GroupType", and for those the compiler will not catch a mismatch. I should search the whole project for both old paths rather than rely on build errors alone. Any leftover using directive for the old namespace in markup files also needs a look.

For testing, the main requirement is that the project builds with no references to the old paths left. Beyond that, a rendering test of the activity definitions page should confirm several things. The rendered input should be the InputGroups type. A label and a MaxLength passed in should reach the component. Changing the value should invoke ValueChanged, so two-way binding still round-trips. A similar check on one of the string-literal pages would show that those looser parameter names still bind after the move.